The playlist entry parsing code is hard to read where it pulls out the title and length of each entry. The local arrays that hold the split "key=value" pieces are named `title` and `length`, the same as the values they feed. That gives expressions like `length.Length` and `title[1]` sitting next to `e.Title` and `e.Length`. I want these names to say clearly that they hold split parts, so the parser is easier to follow and maintain. Parsing must behave exactly as it does now. This is part of a wider readability cleanup.

Right now the parser reads a line and checks it with `CTContains("title")` or `CTContains("length")`. It splits the line on `splitCharEquals` with `RemoveEmptyEntries`, and if more than one piece comes back it takes index 1. That piece goes either into `e.Title` or through `int.TryParse` into `e.Length`. Then it looks ahead one line (guarded by `i + 1 < lines.Count`) for the other key, in either order. The logic is fine, but the split results are held in locals called `title` and `length`. Reading `length.Length > 1` next to `out e.Length` makes me stop and work out which "length" is the array and which is the track duration. `title[1]` beside `e.Title` has the same problem.

I'm renaming the locals to `titleSplit` and `lengthSplit` in all four places: the outer title branch, the nested length lookahead, the outer length branch, and the nested title lookahead. All four are in sibling or nested block scopes that already compile, so the new names can't collide. I'm keeping it a rename only. I'm not pulling the repeated split-and-take-index-1 pattern into a helper. That would be a nicer structure, but it changes more code than this cleanup needs, and a pure rename is trivial to review. The same pass elsewhere swaps a literal 4 for `sizeof(float)` and shortens `Crosstales.DJ.Util.Context` to `Context`, so this fits the same no-behaviour-change tidy-up.

Nothing else depends on these names, because they are method locals. Existing tests should still pass as they are. It's worth pinning down that an entry with the title line before the length line, and one with length before title, both still fill in `Title` and `Length` correctly. The loop index should also advance the same way, so the next entry is picked up.